When a search runs through the combined filter path, the starting ("origin") table is built only from re-evaluating the local eval filters. Rows already gathered in the existing result table are lost, and the evaluation runs even when there are no local filters. The original set should keep those earlier results, so the merge with the newer filter's rows is correct.

At present, the "origin" table in this branch comes entirely from calling EvalData with locEvalFilter and InputDto. That ignores retTable, which probably already holds rows collected earlier in the method. So the later loop over origin.Rows compares the newer results only against the freshly evaluated set, not against what has been accumulated. It also calls EvalData even when locEvalFilter is empty, and what that returns for an empty list is unclear. It could be an unfiltered or meaningless set.

My plan is to start origin from retTable and merge in the EvalData result only when locEvalFilter.Count > 0. Because origin then points at the same object as retTable, merging mutates retTable itself. I should check that the code after this block expects that and does not, for example, merge retTable back into itself and duplicate rows. Merging depends on a primary key to avoid duplicates, so I need to confirm the WflDokumentyDataTable schema defines one. A test should pin down two cases. With an empty locEvalFilter, origin equals the prior retTable rows. With non-empty filters, rows from both sources appear once.